After a live recording is stopped, the app state still reports a live recording in progress. Anything that reads that flag keeps treating the session as live. Stopping should end a live recording exactly as it ends a stored one. This should hold whether the stop is requested or reported by the player.

`RecordingStartedAct(true)` sets `IsLiveRecording` in the store. The `StopPlayer` reducer clears `IsRecording` and `IsReplaying` but leaves `IsLiveRecording` untouched, so after a stop the state is inconsistent: nothing is recording, yet it still reads as live. I'll clear `IsLiveRecording` in `StopPlayer` next to the other two flags. That keeps one place responsible for what "stopped" means. The alternatives are making every reader of `IsLiveRecording` also check `IsRecording`, or adding a separate act just to end live mode. Either would spread the rule around and is easy to miss. The reducer mutates `old` and returns it, and the new line follows that same pattern.

The test dispatches `RecordingStartedAct(true)` and confirms through `GetState()` that the flag is set. It then dispatches `Act.STOP_PLAYER` and asserts that the last emitted state has it cleared. It repeats this with `Act.PLAYER_STOPPED`, since a stop can arrive either way. I'm assuming both acts reach `StopPlayer`, which I still need to confirm in the reducer registration.